Negative prices and quantities don't round-trip. A negative decimal or integer field comes out one character wider than its record slot, and a decimal can't be read back, especially on a machine whose culture uses a comma as the decimal separator. Both should fit their fixed width and read back unchanged.

The decimal serializer formats with "00000000000000000000.00" under the invariant culture, which gives 23 characters for a positive value. A negative value gets a leading minus on top of that and becomes 24 characters, so it overruns the fixed field. Deserialize calls decimal.Parse with only AllowDecimalPoint and no culture, so a sign throws. Under a culture like de-DE, the "." in the stored text is also not the decimal separator. The Int32 serializer has the same width problem: "0000000000" plus a minus gives 11 characters. It also formats with the current culture.

Widening the fields would change the file layout. Instead I use a two-section format string so the negative section has one fewer zero and the sign takes that slot. That keeps 23 and 10 characters. Parsing gets AllowLeadingSign and InvariantCulture. The Int32 deserializer still needs a look for sign handling. The test switches the thread to de-DE and appends a negative Price and a negative Quantity. It then reads them back, checks an existing record (probably the store helper's 1.25) still reads correctly, and restores the culture afterwards.